When the "Read SD card data" window opens, it sometimes hangs forever on the "Determining data range" wait dialog. This happens when the device's to-date reply arrives before that dialog is shown. Separately, a from-date that the current culture cannot parse crashes the window instead of being tolerated. The window should open reliably whatever the reply timing is. It should also accept from-dates written in German date format, so users on non-German locales can still read card data.

Today the constructor creates the wait form and calls `ShowDialog(this)` unconditionally, relying on the to-date message handler to call `closeWaitForm()` when the reply comes in. That handler only closes the form if `_waitForm` is non-null and visible. If the reply was already processed while buffered messages were flushed before the dialog opened, the close request found nothing visible to close. The dialog then opens with nothing left to dismiss it, and the constructor blocks forever. I'll record that the reply arrived, setting a field the same moment the handler reaches its close attempt, and skip `ShowDialog` when it is already set. `Dispose` still runs either way. This is simpler than trying to queue the close or reorder subscription, which the surrounding code doesn't obviously support. As the existing comment says, the from-date may still be missing at that point, and that behaviour stays unchanged. The flag is written from the message handler and read in the constructor, so I'm probably relying on both running on the UI thread; that needs a look.

For the from-date, `DateTime.Parse` throws on strings the current culture can't read. I'll try the current culture first, then fall back to de-DE with `AssumeLocal`. I'll only set `_fromDateReceived` on success, so an unparseable value leaves the date unreceived instead of throwing. Tests should cover a to-date reply arriving before the dialog shows, and a German-format from-date on an English-culture machine.